Templates misbehave in several small ways. Refreshing a template's active state marks it unsaved, and the unsaved flag probably cannot be cleared. Loading a template file with an unknown mode or command name throws instead of skipping it. A group entry with an out-of-range index is added as an ECG instead. The exported XY colour line runs two coordinates together. Clearing the command list does not update the empty-state display. A scale value below 1 is not clamped. Loading, exporting and dirty tracking should all be reliable and should not lose or corrupt user data.

The template class overrides NotifyPropertyChanged so that every notification first sets IsDirty to true. That is right for real template data, but two properties use it when they should not. The IsActive setter only raises change notices for IsActive, DisplayName, Mode, IsDirty and the indexer, so that bindings refresh. Each of those calls goes through the override, so just refreshing the active template marks it dirty. The IsDirty setter is worse. It stores the new value and then calls the override, which sets IsDirty back to true. If the setter is guarded by a change check, which the nested block probably is, then setting IsDirty to false flips it straight back to true and also sets the device's HasDirtyTemplate. So a template probably can never be shown as saved. The fix is to call base.NotifyPropertyChanged in both setters. I also want a short comment on the override saying why those two properties bypass it, so nobody "simplifies" the calls back.

The XML loader uses Enum.Parse for the template mode attribute and for each TplCmd "func" attribute. An unknown or misspelled value throws, which aborts the whole load. That can happen with a file from a newer build or one edited by hand. I'll switch both to Enum.TryParse with ignoreCase. An unknown mode then leaves Mode unchanged, and an unknown command is skipped. For commands, I'll put the TryParse before the TemplateCountExceeds check in the same condition, so nothing is built from an unparsed value.

The member loop has a branching bug. If the attribute ends with "Group" but TheIndex is not below Group.MAX_GROUP_COUNT, the first condition fails and control falls into the else-if. That adds theDevice.ECGs[TheIndex] whenever the index is under DevECG.MAX_ECG_COUNT, so an invalid group reference quietly becomes an ECG member. The else-if must also require that the value does not end with "Group". Then an out-of-range group entry is simply dropped.

In the export routine, the ColorXY branch appends X, a separator, Y2 and then Y1 with no separator between Y2 and Y1. That merges two fields and shifts every later column. It needs a ';' between them. The other colour branches already separate their fields, so only this one changes.

The collection-changed handler updates ShowHasItems and HasCommands on Add and on Remove when the count reaches zero. A Reset action, which Clear raises, is ignored, so the UI can still show items after a clear. I'll handle Reset together with Remove, since both can leave the list empty. These calls go through the override and so mark the template dirty, which is fine because the command list really did change. In the command class, the scale setter caps values above 16 but has no lower bound. A value of 0 or less would make value - 1 wrap when cast to byte, so it should be clamped to 1.

Tests should pin down the following. Setting IsActive leaves IsDirty false. Setting IsDirty to false stays false. Loading XML with a bogus mode or func neither throws nor adds that command. A "…Group" member whose index is at or above MAX_GROUP_COUNT adds nothing. An exported XY line has Y2 and Y1 as separate fields. Clearing Commands raises HasCommands. A scale input of 0 stores 1.